Scheduling a call to run once at the next OnGUI currently requires holding a particular daemon instance, and every daemon type on the shared "#Daemon" object carries its own separate slot for it. Callers should be able to set CDaemon.onGUIOnce from anywhere, with no instance, and have it run exactly once, no matter how many daemon components share the object.

Right now onGUIOnce is an instance field, and a protected virtual OnGUI on each CDaemon fires and clears that instance's own action. To schedule anything, a caller has to find a live daemon. Every subclass on the object has an independent copy. A subclass that overrides OnGUI without calling the base silently never fires its action. I'll make the action a single static slot behind a static onGUIOnce property. When a non-null value is assigned and s_Runner is still null, the setter adds a CDaemon component to DaemonObject as the runner, so assigning alone is enough to get it run.

Unity calls OnGUI on every component, and other daemon types share this method or have their own. So OnGUI becomes private and fires only when this is s_Runner. That way the action runs once, not once per component. Any subclass that currently declares an override of OnGUI will stop compiling and still needs a look. The action is copied and cleared before it is invoked, so a callback that schedules another one keeps it for the following OnGUI. A second assignment before OnGUI replaces the first. Tests should pin down that assigning creates the runner, that the action fires exactly once with several daemon types present, and that rescheduling from inside the callback works.